The builder for the Teradata BEGIN LOGGING statement still goes through the generic copy-tracking and exception-wrapping helpers. It also still imports AST namespaces that no longer match how the common AST library exposes its compound types. Rebuilding a node from an existing origin should carry the origin's tracking through the copy itself. Building a fresh node with a required member left unset should fail with an error that names that member, not a bare null-argument error. The builder should behave the same way as the other node builders, and the file must compile against the current AST library.

Today `BuildImpl` is a single expression with two branches. When `Origin` is set, it calls `Origin.Copy` with the builder's values, resolving each optional member from a nested builder first and a plain value second, and passes the result through `CopyTracked`. Otherwise it calls `TdEmit.Instance.BeginLogging` inside `Wrap(() => ...)`. So the tracking link and the error handling both live in helpers around the real work. That is hard to read and costs a closure on every fresh build.

I want each branch to say what it does. For the origin branch, `Copy` can take the tracker directly, so I pass `trackerTokenSource: CopyTrackerToken` and return the copy without the separate `CopyTracked` step. I still need to confirm that `Copy` on this node accepts that parameter and that `CopyTrackerToken` has the shape it expects. For the emit branch, the node constructors validate required members and throw `ArgumentNullException` naming the first missing one. A plain try/catch that turns this into `GetMissingMemberException(e)` keeps the exception text tied to that member name. I catch only `ArgumentNullException`, so other failures pass through unchanged. I keep the rest exactly as it is: the optional members still prefer `Builder?.Build()` over `Value`, `Option.New` still wraps them for `Copy`, and `Comments` still goes only to the emit call, as it does now.

The import of the `Compound` and `Atoms` namespaces has to become `using static Zenletia.Common.AST.Compound`. Compound now seems to be a type rather than a namespace. I need to check whether anything in this file used names from the old `Atoms` namespace that are now reached another way. The other builders in this file, and probably in sibling dialect files, likely need the same reshaping so the pattern stays uniform.

A test should cover two cases. First, building with no origin and a required member left unset should raise the missing-member exception, with the member name taken from the exception's parameter name. Second, building from an origin should give a node equal to the origin with the overrides applied, still linked for tracking. A check that a nested builder wins over a plain value for `loggingFrecuency`, `forConstraint`, `byUsers` and `objectsLogAccess` also keeps that precedence from drifting.